The HTTP request queue is touched from the tick thread and from the background reader thread with no coordination. Marking orders dirty, sending the head order, and clearing leftover reading entries can race and corrupt the lists. Queue access should be serialized so requests are neither lost nor duplicated.

Three places in HttpHandler read or change the shared request lists without holding any lock. setAllHttpRequestOrdersDirty walks queue with ForEach to flag tokenIsDirty. nextRequestSend checks status, queue.Count and readingQueue.Count and then takes queue[0]. checkHttpRequest, running on the reader thread, calls readingQueue.Clear when queue is empty but readingQueue still holds entries. Because these can interleave, a ForEach can run while the list is being changed, or the send path can see a readingQueue that is about to be cleared. The class already has a readLock mutex, so I reuse it. Any new lock would have to be ordered against readLock, which adds deadlock risk.

In nextRequestSend the lock has to cover both the check and the body, so the decision and queue[0] stay consistent. For the clear in checkHttpRequest I only hold the lock around Clear, not around the waits that follow. Holding it across readEvent.WaitOne would block the tick thread. A mutex is re-entrant on its owning thread, but I still need to check whether any path calls these while already holding readLock. An exception between WaitOne and ReleaseMutex would leave the mutex held, so that path needs a look too. A test should re-login mid-queue, as the token-refresh test does, and check the re-signed URL goes out with the new token and nothing is dropped.